The UI test for adding a user through the ACL add-user dialog is flaky. It types a user name and presses OK as soon as the dialog is shown, and then it acts again on fixed two-second ticks. The dialog may still be busy, either loading its domain list or validating the last entry, so input can be dropped or the checks can run too early. The test should follow the dialog's real readiness instead of fixed timing.

Right now the test looks up mTxtUser and mButtonOk inside the Shown handler, sets "nobody" and clicks OK at once, then starts a timer with an interval of 2000 ms. On the first tick it records whether the dialog is still visible, types "operator" and clicks OK. On the second tick it stops the timer and sets DialogResult to Cancel. Nothing checks whether the dialog can take input. While the domain list is still arriving, or while a validation is running, the user field is probably disabled. A click made in that window is likely lost, so the test depends on the backend answering within the fixed gaps.

I'll make the user's readiness the gate. The controls can be found once, right after the dialog is built. Shown only starts the timer, and I'll set the interval to 500 ms so it polls. Each tick returns early while user.Enabled is false. Otherwise a step counter moves through the script: enter "nobody" and press OK, then record openAfterUnknown, enter "operator" and press OK, then stop and cancel. I'm choosing to poll on Enabled over raising the fixed delay because a longer sleep would still race a slow server. The existing assertions still apply. ShowDialog must return OK, Users must be just "operator", and the dialog must stay open after the unknown name. The Cancel fallback only runs if "operator" is somehow rejected.